Fault inputs received over the virtual serial port seem to be decoded only from the first payload byte. A device configured with more than eight fault inputs, such as FaultQty 16, gets no correct state for inputs 8 and up, so those faults are lost or wrong in FaultInput_g. Every configured fault input should be decoded from the frame payload, with later bytes carrying the higher inputs in little-endian order. Inputs 0 to 7 should keep working as they do now.

The VCOM3 test sets FaultQty to 8 and sends a fault frame (the second Frame call, with 2 before a payload that starts with 5) whose bytes after the 5 are all zero. It then checks only inputs 0 to 2. So the fault path is only tested for a single byte. Probably the decoder in the main form reads only the first payload byte, or caps the input count at eight. A 16-input device would then never see inputs 8 to 15. I still need to look at the fault-frame handler to confirm which of these it does, and to see how it loops over FaultQty.

I want the handler to read ceiling(FaultQty / 8) payload bytes. Input n maps to bit (n mod 8) of byte (n \ 8), so byte 1 holds inputs 8 to 15, which is little-endian order. Reading the payload as one multi-byte integer would also work. But a per-byte bit lookup is clearer and does not depend on how wide an integer can be. It needs two guards. A FaultQty that is not a multiple of eight must not run past the bits it uses. A frame shorter than the configured count must not cause an index error. The existing bad-frame pass still has to leave state untouched.

In the test, FaultQty goes to 16 and the first byte after the 5 becomes 1. The assertions then cover inputs 8 and 9, which should read True and False, while inputs 0 to 2 keep their True, False, True. A short comment should note the little-endian byte order, so the expected values are easy to follow.